When a palette is split and the new part is given a lot number and DLUO, the app reuses a customer lot chosen by the free address's lot. The lot is then wrong whenever the entered number or DLUO differs. It should reuse an unblocked customer lot only when both the number and the DLUO match what was entered, and create a new lot otherwise.

Right now the lookup takes the client's lots from LotDataStore.GetItemsByClientIdAsync(myArticle.Client). It keeps the first unblocked one whose Numero equals myAddressFree.Lot, so the operator-supplied numeroLot and dluo play no part in picking an existing lot. They are probably used only when no lot matches and a new one is built. The result is that the new palette can end up on whatever lot the free address carries, with a DLUO the operator never gave. I'll filter on Blocage == false, Numero == numeroLot and Date_DLUO?.Date == dluo.Date.

Comparing only the date portion avoids misses caused by time components. A null Date_DLUO never matches, so that case falls through to creating a lot. The comment above the lookup has to describe the new rule. Tests should check that a lot with the same number but a different DLUO is not reused, that a blocked lot is skipped, and that an exact match is picked up. Callers that pass numeroLot and dluo probably need a look too.